Every view-model property setter repeats the same boilerplate: assign the backing field, then raise the change notification. Across the certificate and generic view models this is verbose and easy to get wrong. I want these setters shortened to one line each, with binding behaviour left exactly as it is.

The base view model already has Changed(name), which raises PropertyChanged and which callers invoke with no argument to pick up the caller's name. In this file, Supply, Title, JobNo and Number each spell out a block that assigns the field and calls Changed(). The fix is a protected generic helper on the base class. It takes the field by ref and the new value, and a CallerMemberName parameter, so the property name still resolves to the calling property. Each setter then becomes an expression-bodied Set(ref field, value).

I keep the helper dumb on purpose. It always assigns and always raises, with no equality check. Some setters elsewhere already guard with != before assigning, while these do not, and adding a check inside the helper would quietly change when notifications fire for the unguarded properties. Setters that also raise dependent properties keep those extra Changed(nameof(...)) calls after Set. Setters that coerce input, such as PhotoURL with value ?? "", pass the coerced value into Set. A test should confirm that setting Number raises PropertyChanged once, named "Number", even when the value is unchanged.